Selecting a gem group for composition in the composite list passes the whole group to the composite dialog, not only the number of gems the recipe needs. With a group of seven ice gems, compositing should use up just the required gems, give one new gem, and leave the extra gem in the bag in the same place the server has it.

Today, when a group in the composite list holds at least the needed count (g_c_a), GemSelListItem's click pops the dialog and broadcasts GEM_COMPOSITION_SEL_COMPLETE with m_gems, which is the full group. A group of seven therefore reaches the composite dialog as seven instances. The composite dialog probably consumes or reorders whatever instances it receives, so the client's bag can drift from the server's. The extra gem may go missing locally or end up at a different index than the server reports. The fix I want is to hand over only the first `needed` instances. I build a fresh PopupDialog_GemCompositeList.GemData from m_insts[0] and append GetRange(1, needed - 1). That keeps the group's leading instance as the representative and leaves m_gems itself untouched. Trimming inside the composite dialog would also work, but the list item already knows `needed` and already checks it, so slicing there keeps the dialog's input honest.

The test should reproduce a group of seven (gid 14) by playing the chosen level twice with the tutorials marked done. It should open the composite list and select that group, then assert the count is 7 before compositing. After confirming, it should check that exactly one gem 14 remains and one gem 18 has appeared. It should also check that reopening the bag keeps the leftover gem 14 at the same index, which means the client matches the server's ordering. Finally it should check that no engine errors occurred.